Tidy up the test suite. The class comments still point to internal issue numbers that mean nothing to a reader. Some assertions and test data also use bare numbers where the domain has named values, so the tests are harder to read and break quietly if those values ever change.

In this database test class, the summary comment ends with "(issue 3)". The sibling test classes carry the same kind of issue tag, so I drop them all and leave just the description. The creation test checks the freshly created database by casting AktuelleDbVersion to int and comparing it with 380. That works, but the reader has to know that 380 is the 3.8 baseline. Comparing with DbVersionv38Kompatibel.Version380 instead removes both the cast and the magic number, and it still pins the starting version before BcDBUpdates runs. I keep the assertions that AktuelleDbVersionAb2012 is null and that an update is required exactly as they are.

The same cleanup applies elsewhere. The plugin tests set BerichtTyp to 0 or 1, and I replace those with the BerichtTyp.Konstanten names, cast to int. The wrapper in the main-window tests gets a readable field name. None of this changes behaviour, so the existing tests should pass unchanged.